Two problems show up while surfaces are being reset. Computing the face budget crashes when an object of type 70 has no surface yet. Also, when several surface resets are requested quickly, a new reset can start while an earlier one is still clearing surfaces. Resets should never overlap, and objects that have no surface should simply not count toward the used face budget.

The face budget sums `rep.Surface.GeometryReference.FaceCount` over every representation in `ObjectStorage` whose `ObjectType` is 70. It dereferences `Surface` without a check, so a type‑70 representation whose surface is not set yet (probably because extraction is pending, or a reset has just cleared it) throws a NullReferenceException. The fix is to filter out representations with a null `Surface` in the same `Where` clause, so they add nothing to `usedFacesSurfaces`. I do not check `GeometryReference` for null, because nothing tells me it can be null, although that is worth a look.

The reset chain relies on each `ContinueWith` waiting for the one before it. With the plain `ContinueWith(action, token)` overload, a continuation whose token is canceled moves to Canceled right away and does not wait for its antecedent. The continuation chained after it then sees a finished antecedent and runs while the earlier reset may still be executing, which breaks the serialization the comment promises. `TaskContinuationOptions.LazyCancellation` makes a canceled continuation wait until its antecedent finishes. That overload needs an explicit scheduler, and `TaskScheduler.Current` keeps what the shorter overload already used. I leave out OnlyOn/NotOn options so later resets still run whatever state the antecedent ended in, and I update the comment to say so. Tests should check two things: a type‑70 representation with no surface is skipped without throwing, and a reset that is canceled and then followed by another never overlaps a reset that is still running.